The FPS readout misbehaves once the game has been paused. Frames that pass while paused should still count toward the interval's average but add nothing to it, so the displayed rate and its colour stay meaningful across a pause and resume.

FPSText adds Time.timeScale / Time.deltaTime to m_accum and increments m_frames every update. Its own comment says a frame at timeScale 0 should add zero. But if deltaTime is also zero while paused, which is probably what happens through PauseSystem, that becomes 0/0. The NaN then corrupts m_accum, and the text shows garbage instead of a rate. I will guard the division so that any frame with timeScale not above zero adds exactly 0, while m_frames still increments. I could instead skip paused frames entirely, but that would change what the interval average means. Keeping them as zero-contribution frames matches the documented intent.

The existing test in CoreTests only covers unpaused intervals, so I am extending it and renaming it to say that paused frames add zero. After the 32 FPS check, it calls PauseSystem.Instance.RequestPause(false) and steps four frames of 0.125. It then calls RequestUnpause and steps four more. The expected result is "4.00 FPS" in red. That pins down that paused frames neither produce NaN nor inflate the rate.